TryImport reports its outcomes with result names that no longer match the shared InsertionResult vocabulary that callers and tests expect. The folder import-privilege check also goes through the destination folder itself rather than through the central security service. Imports should report the shared outcome values, and the permission decision should come from the same place as everywhere else. Callers can then handle import refusals consistently.

Right now TryImport refuses in a fixed order. A system destination returns CannotImportInSystemFolder. A read-only destination returns CannotImportInReadOnlyFolder unless the current user is a support or system user. If destination.CanImport(User.CurrentUser) fails, it returns CannotImportInAFolderWithoutUserImportPrivileges. A name conflict returns IncompatibleResourceExistsInFolder, and otherwise the call imports with ConflictResolution.Abort and returns Success. Those names are specific to this method. The shared enum uses DestinationIsSystemContent, DestinationIsReadOnlyContent, NoRequiredPermissions, ResourcesExistWithSameName and Successful, so I map each branch onto the matching value. I keep the order of the checks and the support-user exemption exactly as they are. The permission check moves to SecurityService.CanImport(destination, User.CurrentUser), so import rights are decided in one place and not by the folder object. I need to confirm that the service treats the folder and user the same way the old instance method did. Other callers that switch on the old values probably need the same renaming, which is still to check.

A test should fix the first refusal. Importing into a folder whose properties mark it as a system resource returns DestinationIsSystemContent and no imported resources. A strict mock of the copy transaction shows nothing is copied before the refusal.